The in-position table shows wrong average costs. A contract bought once, say 2 lots at a premium of 10, shows a cost of 5 rather than 10, and every later fill skews the average further. Sells have the same fault. Also, once a contract's call or put buy-side cells are filled, its entry is removed, so anything that reads that entry later in the same refresh probably finds it missing and shows blank. The table should give the true lot-weighted average premium per side, and every cell should see the full position.

When the code sums positions per contract, it raises OI_SEC or OI_BUY by 口數 first and only then computes the new average as old average times OI plus premium times lots, divided by OI plus lots. By then OI already includes the new lots. So the old average is weighted by the new count, and the divisor counts the new lots twice. For a fresh entry the average starts at 0 and OI at 0. After the early increment, OI equals 口數, and the result is premium times lots over twice the lots: exactly half the premium. That matches the halved costs. The same code is repeated in the branch that updates an existing 彙總 and in the branch that builds 新彙總, for both the 空單 side and the other side. So there are four places to fix.

The simplest correct fix is to swap the order: compute the average from the old OI, then add the lots. The formula itself is already the right weighted mean. I could rewrite it to subtract 口數 back out, but that would be harder to read and easy to break again. Doing the increment last keeps each branch's two statements symmetric.

The second problem is 部位彙總.Remove after the 在倉買Call and 在倉買Put cells are written. Removing an entry from the dictionary while the grid is still being filled probably hides it from whatever reads it afterwards. That could be the sell-side cells, or another row whose call or put month code resolves to the same key. I'll stop removing entries. The dictionary is only used to build this table, so keeping entries costs nothing. I still need to check the rest of the row loop to confirm what reads 部位彙總 after those cells. The DataGridView2 table refresh is now being split into its own routine that takes either the simulated or the real book, but this path fills DataGridView1, and it should still not lose data.

A test should pin the numbers down. Two lots at 10 should give an average of 10 with OI 2. Adding two more lots at 20 should give 15 with OI 4. The same should hold on the 空單 side, and for a contract that first appears on the sell side and later on the buy side, where each side averages on its own. It should also check that after the buy call and put cells are written, the contract's entry is still present and any later cells that read it are filled.